In the potential divider calculator, the preferred-value boxes keep showing values from an earlier calculation once the inputs become empty, non-numeric, non-positive, or have V2 not below V1. The main results clear or show an error, but stale preferred resistors stay next to them. That is misleading. Also, pressing Print with no result shows the message about saving rather than the one about printing. Preferred values should clear whenever the results do, and Print should say there are no results to print.

The calculate routine in fclsPDivider has several early exits. One is for any empty field, one for non-numeric entry, one for values not greater than zero, and two, one per mode, for Volts_2 >= Volts_1. Each exit sets txtResult1 to blank or an error message, blanks txtResult2, and leaves. None of them touch txtPreferred1 or txtPreferred2. So after one good calculation, every later error path leaves the old preferred values on screen. I want each of those exits to blank both preferred boxes as well, so the form never shows preferred values that do not match the current result.

I could clear all four boxes once at the top of the routine. But the successful paths fill them further down, and I would rather keep each exit self-contained. Adding the two assignments at every exit matches the existing style. It also mirrors what the Wheatstone and regulator calculators need for the same stale-field problem.

Print_Report checks for an empty txtResult1 and currently calls Save_Message, which gives the wrong advice for a print action. It should call Print_Message. The same wrong call probably exists in the other calculators' Print_Report, so those need the same swap.

A test should open each calculator from the menu and call Print_Report with no result. It should assert that the message says there are no results to print. For the divider, I would also check that an invalid entry after a valid one leaves both preferred boxes empty.